A vertical anchor line, where both ends share the same X, is drawn wrong when it extends past the top or bottom of the visible area. After clipping, its ends shift sideways and the line comes out slanted instead of straight up and down. Vertical lines should stay at their original X whenever they are trimmed to the clip bounds, so the drawing matches the anchors.

When startX equals endX, the code sets lineSlope to 1 as a placeholder so it never divides by zero. It then computes lineIntercept from that fake slope. The comment notes that HitTest handles the vertical case separately. The clipping step does not. Whenever startY or endY is beyond clipTop or clipBottom, the code clamps Y and then recomputes X as (Y − lineIntercept) / lineSlope. With the placeholder slope, that works out to the new Y minus startY plus startX, so X moves by the distance between the clamped Y and the original startY. A line that should be vertical therefore gets drawn diagonally, which is more visible the further it runs off screen.

I plan to record whether the line is vertical before the slope is replaced, and keep the existing X in all four clamp branches when it is. For a vertical line, Y clamping should never change X, so leaving X alone is exactly right. I am choosing this over giving the slope and intercept some other sentinel value, because any finite slope still produces a wrong X. The flag also leaves the non-vertical path unchanged.

A test should draw a vertical line that crosses above clipTop and below clipBottom, then check that both drawn endpoints keep the original X with Y clamped. A second test should confirm that a sloped line clips the same as before.